In room4_controller1, the zombie2 and zombie3 counting methods use a loop variable named tmp_all1, as if copied from the zombie1 counter. This is misleading when reading the code. The loop variable in each counter should match the tag it counts, and behaviour must not change.

Right now total_enemy2 collects every object tagged "zombie2" into all_enemy2. total_enemy3 does the same with "zombie3" and all_enemy3. Each then loops over its array and increments tmp once per element, ignoring the element itself. Both loops call that element tmp_all1, which is probably a leftover from duplicating the first counter. That doesn't break anything, because the variable is scoped to its own loop and never read. It just suggests the loops are tied to enemy type 1 when they aren't. I'm renaming them to tmp_all2 and tmp_all3 so each name follows the numbering of its method and tag.

Replacing the loop with the array's Length, or folding the three counters into one tag-based helper, would be tidier. But that goes beyond a naming fix, so I'm leaving it out. This is part of a wider cleanup of unclear local and field names in other scripts. The Logotypes flag ee becomes mouse_over, the Titles splash textures get descriptive names, and the path variables in new_game are sorted out. Counts and the fields assigned stay exactly as they are. A test only needs to check that each counter still returns the number of objects with its tag, including zero.